The push/pull connectivity data cannot hold the lookups it needs: edge-to-face and vertex-to-edge maps, coinciding and non-coinciding face sets, and per-nested-object plane data. Code that builds or queries these has nowhere to keep them, so connectivity analysis cannot work.

Today `PushPullState.Connectivity` carries only `components` as state. Its nested class holds only the synthetic `outer` reference back to the enclosing `Connectivity`. The connectivity logic probably expects to read and write maps keyed by integer indices: edges to faces, vertices to edges (once filtered and once complete), and face sets split into coinciding and not coinciding. Without declared storage, those results have to be recomputed or cannot be kept at all. I will declare them as `SortedIntMap` fields on `Connectivity`. I am choosing that type because the surrounding code already passes `SortedIntMap` around, for example in the `ContainedFirstComparator` constructor. The nested class gets its own private `planes` map.

Related classes need the same kind of storage. The state holding `initialConnectivity` needs new-face plane maps. `ExtrudeFaceState` needs a cached vertex classification together with the face it was computed for. The comparator needs to keep the map it receives. Each field starts out null, so I still need to check that every reader initialises its field or guards against null before use. A test should build the connectivity for a simple solid and check that each edge maps to its adjacent faces and each vertex to its incident edges.